Code that holds a Line and a list of faces should be able to call line.GetIntersectingFaces(faces) and get back just the faces the line crosses. Today that call returns face-and-point pairs, so these callers have to strip the points themselves.

Today IntersectionUtils.GetIntersectingFaces is an extension on Line. For each face the line crosses, it returns a Tuple of the face and the crossing point. Callers in the Extensions namespace only want the faces. I can add a second `this Line, List<Face>` extension with the same name, but it would differ only in return type. Any file that imports both namespaces would then get an ambiguous call. So I drop `this` from the IntersectionUtils version. It stays callable as a plain static method, and callers that need the points keep them. I don't change its return type, since that would take the points away from those callers.

The new extension calls that static method and projects Item1. I write the Enumerable calls fully qualified so the extensions file doesn't need another using directive. A null result from the static call falls back to an empty list. The static method already treats null faces as an empty list, so null input gives an empty result.

Every call site that uses extension syntax and expects tuples still needs a look, because those calls will now bind to the faces-only method.

A test should check two things. A line through a box returns exactly the crossed faces, in the same order as the tuple version. A null face list returns an empty list.